The database import tests are flaky. After a file is picked in the import dialog, the test steps that import without a header row, import with a header row, or import a saved document sometimes run before the FrmDateImport dialog has finished loading. At that point its OK button is not yet usable, and the step fails or clicks nothing. The tests should wait until the import dialog is really ready before acting on it, so they pass every time.

Right now, after the file is chosen, the tests call p.Titel("FrmDateImport") and then go straight on to OhneKopfzeileImportieren, MitKopfzeileImportieren or DokumentImportieren. I think Titel only checks that a window with that title is showing. FrmDateImport probably lets messages through with DoEvents inside its Load handler, so the form can be visible before Load ends. The title check then succeeds too early, and Import() hands back a form whose ButtonOk is still disabled. Waiting on the title cannot fix this, because the title is already correct during that window. What I need to check is a real ready condition, and ButtonOk.Enabled looks like the natural signal that Load has finished.

So the Programm harness gets a Warten(Func(Of Boolean)) method. It evaluates the condition on the UI thread through formmain.Invoke, polls every 100 ms, and after 30 seconds throws a TimeoutException carrying the method name. In the test class I add ImportGeladen. It takes the last open FrmDateImport with LastOrDefault, so it does not throw while the dialog is still missing, and returns true only when its ButtonOk is enabled. All three places that called Titel("FrmDateImport") switch to Warten(AddressOf ImportGeladen). Separately, BeendenTests' KarteMitText now shows FrmNeueKarte before clicking OK, which probably matters for the same kind of readiness problem. The tests should show that the imports succeed without random failures, and that a dialog that never becomes ready fails with a clear timeout instead of hanging.